On widescreen devices the touch joystick pads land in the wrong vertical place. Their vertical position scales with screen width rather than height, so on a 16:9 screen they drift away from where the 960x640 layout puts them and can end up far from the bottom edge. The pads should keep their shape but stay vertically anchored relative to screen height.

In JoysticksManager each pad's pixelInset is scaled entirely by wmult: x, y, width and height. That keeps the pad square, but it also means the vertical offset grows with screen width. On any screen whose aspect differs from the layout's, the pad centre drifts off its intended spot. The fix that fits is to scale only the centre's vertical position by hmult. I take the centre, inset.y plus half of the unscaled height, multiply it by hmult, and then subtract half of the already width-scaled height. Scaling y by hmult alone would move the bottom edge instead of the centre, and the pad would visibly shift as it grows. Scaling height by hmult too would distort the pad.

The touch test currently only checks the pad's rect for a non-zero width, which passes either way. I'll set Screen to 1920x1080 and assert that the centre's y equals 140*1080/640 and that the width is 320. Those values probably come from wmult being 2 at 1920 wide, which needs confirming. The finally block must restore the screen size along with the platform so later tests are unaffected.